On Mono the program fails at startup. Loading the main window's types needs assemblies embedded in the executable, and they are looked up before the embedded-assembly resolver is in place. The app should start under Mono as it already does on .NET.

Main registers the embedded-assembly resolver, enables visual styles and then calls Application.Run(new AnalyzeFIT(margs)) directly. The comment there says the resolver must be registered before any embedded type is first used. Under Mono that condition isn't met. When Mono compiles Main it probably also loads the field types of the AnalyzeFIT window, such as the ZedGraphControl, because Main creates that window. That happens before Main's first statement runs and registers the resolver, so the embedded assembly cannot be found.

My fix is to move the window creation and Application.Run into a separate static Run method marked MethodImplOptions.NoInlining, and have Main call it. That way the window's types are only touched when Run is compiled, after the resolver exists. NoInlining is needed because otherwise the JIT could fold Run back into Main and bring the same problem back. I'll move the ordering comment to Run and explain the Mono reason there.

This is hard to cover with a unit test. The check is to start the app under Mono with its dependencies only embedded and confirm the window opens.